The SAML session expiration tracker's use of WeakReference is ambiguous in this namespace, so the holder that tracks sessions can resolve to the wrong type or fail to build. The holder needs to keep using the standard .NET generic weak reference, so tracking doesn't keep sessions alive.

SamlAuthSessionsHolder keeps a List of WeakReference<SamlAuthenticationSession>, creates it with capacity 1 in the constructor, and adds a new entry when a session is tracked. Each entry is added under lock on the list, and the session's TrackedBy is set to owner. The doc comment relies on these being real weak references: IsExpired turns true only once every target has been collected. The unqualified name WeakReference probably now clashes with another type of the same name reachable from Daldalio.Adaxes.AccessControl.Auth or its usings. That gives an ambiguity error, or worse, binds silently to a type that may not behave like System.WeakReference<T>.

I would rather fully qualify the three uses as System.WeakReference<SamlAuthenticationSession> than rename or drop the conflicting type or add a using alias. Full qualification is local and cannot change how other code in the file binds. The other places that read the list, such as the TryGetTarget calls in the expiry check, probably compile against the field's type, but they still need a look. A test should show that a tracked session can be collected and that IsExpired then reports true.